In UnityAds, the parameter of CheckReady and ShowRewardedAd is called placementId, yet it holds an AdsType value, not a placement name. Readers mistake it for the string placement the methods build. It should be named for what it holds, with behaviour unchanged.

Both CheckReady and ShowRewardedAd take an AdsType argument named placementId, then switch on it to fill a local string called placement, such as "ShopChest" for AdsType.shopChest. Having two names that both mean "placement" makes it unclear which is the enum and which is the actual Unity placement string. The summary comment even talks about "an AdsType not in the switch" leaving an empty placement name, so the code already treats the argument as an ad type. I'll rename the parameter to adsType in both methods and update each switch to use it. The local placement variable keeps its name, since it really is the placement.

The rename touches only the parameter and the switch, so behaviour does not change. Callers that pass arguments by position are unaffected. Any caller using a C# named argument (placementId:) would stop compiling, so that still needs a quick search. The comment that the mapping in ShowRewardedAd must be kept the same as CheckReady still holds. A test, if one is added, should confirm that each AdsType still maps to the same placement string in both methods.